The descriptor that binds an ATFX element class to its declaration stores two names, but exposes them only as a "primary" and a "secondary" name. Throughout the relation and attribute checker you have to remember that "primary" is the element's own name and "secondary" is the base model type it derives from. The legacy relation model has the same problem: its fields talk about tables and column indices when they hold element, relation, target and occurrence data. Please rename these so the code says what each value means. Checking behaviour and error message wording must stay exactly as they are.

Today the checker gets everything it knows about a declared element through a MemberBinding. It calls GetPrimaryName when it wants the element's own name, for example when it passes elementName into CheckChildElements and CheckAttributesForElement. It calls GetSecondaryName when it wants the base model type: to filter BaseModelLoader.Relations and BaseModelLoader.Attributes, to resolve the refTo type in CheckRelationNameOfBaseElement, and inside several error messages. The code works, but nothing in those names says which one is the base type. A reader has to trace back to where AtfxDeclarationsManager builds the bindings, from elementName and baseName, to find out.

The fix is to name the accessors after what they return. GetPrimaryName becomes GetElementName and GetSecondaryName becomes GetBaseName. The backing fields, the setters, the copy constructor, Equals and GetHashCode on MemberBinding follow the same names, and the class summary stops describing them as "two associated names". I considered leaving the old accessors in place as forwarding aliases. But MemberBinding is internal and sealed, so every caller lives in this assembly and a clean rename is cheaper than carrying two names for the same thing. Equality and hashing still combine the same values in the same order, so dictionary behaviour does not change.

ModelRelation gets the same treatment. Its _table1Name, _table2Name, _expectedTable2Names and _column1StartIndex/_column1EndIndex fields actually hold the element name, relation name, reference targets, and min/max occurrences, so they become _elementName, _relationName, _refTargets, _minOccurs and _maxOccurs. GetQualifier, which returns the max occurrence string, becomes GetMaxOccurs. Its existing call sites need checking and updating. The constructor parameters are renamed too, but their order and the params array stay the same, so existing construction sites compile unchanged.

In this checker, most edits are mechanical swaps of the accessor name. One spot needs more care: CheckAttributesForEntityType filters base attributes with GetOrigin() == default, while the matching relation loop uses GetMandatoryFlag() == default. That filter is about whether the base attribute is mandatory. I will switch it to GetMandatory(), which probably goes together with renaming AttributeEntry's accessor the same way. I still need to confirm that AttributeEntry provides it and that it reads the same field GetOrigin did, so the set of attributes selected stays exactly the same.

Other callers need the same rename. AtfxDeclarationsManager's lookup by element name, its setup code that calls the setters, and the application-attribute builder in AtfxElements, which reads the owner's base name, all use the old accessors. Any other use of GetPrimaryName, GetSecondaryName or GetQualifier across the project has to be found and changed, or the build breaks. Nullability stays as it is. The checker still uses elementDeclaration?. where the descriptor may be missing, and the non-null paths still assume a binding was found.

For tests, I want to lock down that nothing observable moves. FindDescriptorByElementName should still match on the element's own name and not the base name. Relation and attribute checks should still compare against the base type name. The error texts, such as "Inexistent relation name … on element type …" and the "renamed to" messages, should still include the base name they included before. For attributes, a test should confirm that the set of mandatory base attributes reported for an entity type is the same as before the accessor switch.